The site tests for user and role management carry their own private helpers: one clicks a grid row by its first cell, one posts SOAP calls to the web service, and logging in goes through a static method on StartTests. Other test classes have near-copies of the same row-clicking logic, with different regexes and different failure behaviour. I want these tests to use one shared way of logging in, selecting a grid row by its text and calling the service. Then every site test behaves alike, and a fix to a helper reaches all of them.

This class has three pieces of plumbing of its own. SelectRow runs one regex over the whole page. The regex matches a tr whose onclick calls __doPostBack with a grid name and Select$n, followed by its first td. It compares that first cell to the wanted text and posts the target and argument. Soap builds a SOAP 1.1 envelope and posts it to /WebService/WebManageService.asmx with an HttpWebRequest and a 180000 ms timeout. It asserts an OK status, with the body in the message, and HTML-decodes the content of the method's Result element. The tests that log in do so through StartTests.LogIn(site), either as admin or with a user id and password.

The work-order tests have a near-copy of SelectRow. That copy splits the HTML on "<tr", escapes the grid name with Regex.Escape, and accepts the text in any cell. Because the two copies differ, callers of this class pass regex-escaped names such as "ucUserRoleAdd\\$gvRoleManage", while the work-order tests pass the plain "ucMwsWorkOrderAdd$gvFormula". The fix is to put one version on Browser and have both classes call browser.SelectRow(grid, text). Browser already holds the page and the post logic, and it will also get an overload that selects by row index for the report tests. Login moves to the fixture as site.LogIn(), with an optional user and password, so the static StartTests helper is no longer needed.

I'm choosing the split-and-escape version over this class's first-cell regex. It tolerates any attributes on the tr, and it takes grid names literally. Since the name is escaped, the two UserRoles calls have to pass plain names, "ucUserRoleAdd$gvRoleManage" and "cphPageBody$gvRoleManage", or the backslash would become part of the literal. The grid name still matches as the end of the control name, so "gvUserManage" keeps working. The match is now on any cell, not only the first. I checked the texts these tests look for: ">URGIVE<" cannot match ">URGIVEU<", so the exact-cell bracket protects the UserRoles case. A row where the text appears in some later cell would be picked first, though, and that is worth keeping in mind for grids that repeat ids across columns. On failure the shared helper throws with the grid and URL but no longer dumps the HTML, so a failure report is terser than before.

Soap moves to Browser as a public method that goes through Browser's own Send. Send gains a content type and SOAPAction header, and the method reads the Result element from Html. The test then creates a plain Browser on site.BaseUrl and calls service.Soap for sysGetUser, sysGetUserInfo, sysGetRolesByUser, sysGetUserRole and sysGetMachineInfo. Two things still need a look: whether Send surfaces a non-OK SOAP fault as clearly as the old assert did, and whether its timeout is long enough for these calls. I also drop the WSDL check for mwsGetFormula2ByMachine from this test, because it is about the user and role methods. I should make sure that coverage lives somewhere else if it is still wanted.

With HttpWebRequest, Stream and StreamReader gone, the System.IO and System.Net usings can go. The Regex and Text usings still seem to be used, probably by Md5 and elsewhere, so they stay. Press and OpenUserManagement stay; OpenUserManagement just switches to site.LogIn() and browser.SelectRow. The work-order tests drop their private copy in the same move and use site.Open for the machine and page.

The tests themselves pin the behaviour. Selection by text must still reach the right user and role rows, including the nested ucUserRoleAdd grid. Logging in as a new user must still land on /WebPage/index.aspx, and a wrong password must stay on /Login.aspx. The service results must still contain the user, the MD5 of the password, the role and both machines.